The editor's display items (selected text, line numbers, carets, breakpoints, margins, guides, change marks and the like) have no classification types of their own that can be registered into a highlighting style registry. Their light and dark colors should come from the registry's palettes and follow palette switches, so the editor chrome matches the active theme just as syntax styles do.

Today the dark palette's colors for display items are keyed through ClassificationTypeKeys, so display-item entries such as SelectedText, LineNumbers and CaretPrimary are addressed the same way as ordinary classification keys. I want a distinct set of display-item keys, one shared static instance per display-item type, and a provider that registers all of them into a HighlightingStyleRegistry. The dark palette should then be keyed by DisplayItemClassificationTypeKeys so the registry finds the right dark colors when its palette changes. The dark palette is built once and shared by every provider instance, so extra providers should not rebuild it.

The test must pin down the parts that are easy to get wrong. RegisterAll should return all 28 types. Looking up a type by its key should return the same instance the provider exposes, not a copy. Selected text should start with the light background #D5DBE5, and line numbers should be italic. The test also keeps the style object it fetched before switching palettes. That object should show #4A4A4E after switching to DarkColorPalette and #D5DBE5 again after switching back, which proves the colors follow the palette both ways. Counting the results needs System.Linq in the test.